The login form has three problems. When a user has no password yet, the form asks them to set one. The follow-up check that should confirm the password was saved looks at the wrong query result. The "Anmeldung über die Domäne" checkbox is not restored from the user settings where the choice is kept. The main time-tracking window is built as a fresh instance rather than the application's shared one. Login should reliably detect a newly set password, remember the domain choice, and open the one main window.

In the first-password branch, the form opens the password dialog and then queries Mitarbeiter again into table2. The condition after that tests table.Rows.Count, the earlier result, and only then reads table2.Rows(0). That is the wrong guard. It can index into an empty table2, and it does not really confirm that the new password landed. I'll make it test table2.Rows.Count so the IsDBNull check only runs on a row that exists. I'm also switching to the Passwort dialog and setting the user ID on Passwort.BenutzerID before constructing it. I need to confirm that BenutzerID is Shared there. If it is an instance field, VB would write the value to the default instance instead of the one I create with New.

EnterMainFrm currently does New Zeiterfassung and sets aktiverBenutzer through an initializer. The Zeiterfassung constructor already reads Anmeldung.aktiveBenutzerID itself, so the initializer adds nothing. I'll use My.Forms.Zeiterfassung so the rest of the program can reach the same main window through the default instance. Because the constructor logs and swallows exceptions, the form can still be created with settings missing, and the following codemeter check behaves as before. I should check that nothing else creates its own Zeiterfassung that would now diverge from the default instance.

In Load, the domain checkbox comes from AppconfigHelper's PCCheckDomain with a Nothing guard. The user choice probably lives in My.Settings.PCCheckDomain, next to PCUser, so I'll bind to that directly. The guard goes away because a typed setting has a default value.

Tests should cover a first login where the password is set and where the dialog is cancelled, plus the domain checkbox state across restarts.